Removing a row through this data source does not work as expected. It currently removes whatever row the cursor is positioned on, not the row passed in. The removal also never reaches the database when changes are saved. Deleting a specific row should mark that row deleted. A later Update should then send the deletion, using the row's original key values, so removals actually persist.

Right now RemoveRow ignores its argument and calls mCursor.RemoveCurrent(), so it acts on the cursor's current position rather than on the row the caller handed in. Update then walks only mCursor.List. Once a row is deleted it drops out of the cursor's list, so Update never sees it and nothing gets issued for it. The routine that builds a FieldList reads row.ItemArray, and that probably throws for a Deleted row, because a deleted row has no current version.

My plan is to cast the argument to OblaLor.Tools.AccpacDataRow and call Delete() on its m_row. Update then iterates over a copy of mCursor.List plus a DataView over the cursor's DataSource table filtered to DataViewRowState.Deleted. Both sources yield DataRowViews, so the existing loop body still applies. This assumes DataSource is a DataTable, and that cast needs a check. I am not reworking the cursor itself, because only the table keeps deleted rows.

When building fields, I read each column with DataRowVersion.Original for deleted rows and Default otherwise, which keeps the key values available for the delete statement. The Update loop body probably also needs to dispatch on RowState == Deleted to issue a delete. A test should delete a non-current row, call Update, and assert that the right key is removed and the other rows stay untouched.